The outdoor-unit function-setting monitor read no longer lines up with the command analyzer: the two response parsers it relies on, one for the step-25 monitor replies and one for the step-15 replies, are now exposed as separately named methods instead of overloads of one name. This code has to call each by its own name so the monitor read keeps building and keeps parsing replies exactly as before.

Today the monitor read runs two loops. The first goes over FUNCSET_MONITOR_NEW_OP1, builds a SETTING_STEP25_MON command with each entry ORed with ocOs4Bit, polls the unit and hands the reply to MnetCommandsAnalyzer.SetOCFunctionMonitorRes with op1, ocOs4Bit and itemOnOffTbl by ref. The second goes over FUNCSET_MONITOR_OP2 with a SETTING_STEP15_MON command and calls the same name without the ocOs4Bit argument. Overload resolution alone has been choosing the right parser. Since the analyzer now gives these two parsers distinct names (the suffixes _21B9 and _39FEB1 are unclear as names, but they are what is exposed), I point each call at the matching method: the four-argument form with ocOs4Bit goes to SetOCFunctionMonitorRes_21B9, the three-argument form goes to SetOCFunctionMonitorRes_39FEB1.

I keep everything else as it is: command building, polling through _mtNetPack.MonManager, the cast to int and the early return false on any nonzero result. The risk is swapping the two, so I match them by argument list, not by position in the file. I should probably search for other callers of the old name elsewhere in the project. A test should feed a known step-25 reply and a known step-15 reply and check that itemOnOffTbl fills the same way as before, and that a failing parse still makes the read return false.